The SMS-sending methods in this class each create a throwaway `RetEntity` local, set `IsSuccess` on it, and then copy it into `_ret`. In the single-message method, the API's result string sits in a variable whose name suggests "params". This clutter makes the methods harder to read and maintain. I want the result-object setup simplified and the names made accurate, with no change in behaviour.

Each of the three sending methods declares `_ret`, then builds a separate `RetEntity _rti`, sets `_rti.IsSuccess = true`, and assigns `_rti` to `_ret`. Both names refer to the same object, so the extra local adds nothing. It only makes a reader wonder whether the two are ever meant to differ. In the first method, the string returned by `_sMSApiBase.Result` is stored in `_paramsStr`. That value is the API's response text, which is compared against "提交成功" and written into `_ret.Status`, not a set of request parameters. The name misleads.

I'll construct `_ret` directly and set `IsSuccess = true` on it in all three places. In the first method I'll rename `_paramsStr` to `_rtiStr`, since the short `_rti` name is freed up by dropping the redundant local. I'm not restructuring the try blocks or touching the exception message. The goal is purely readability, and the returned object, its `Status`, and the failure path stay identical. No other code refers to these locals, so nothing else needs updating. Any existing test of these methods should still pass unchanged. It is worth confirming that a successful send returns `IsSuccess` true with the API response in `Status`, and that a non-"提交成功" response still follows the exception path.